Pressing the device skill button also fires the weapon skill, and pressing the weapon skill button also fires the player skill. The cooldown only starts when the second skill fails, so it usually doesn't start. Each button should fire only its own skill and start its own cooldown when that succeeds.

Right now the device branch calls ltuiInterface.mInf.UsePlayerSkill() and then, in the same condition, calls UseWeaponSkill(). DeviceSCItem.StartSkill only runs when the first call returns true and the second returns false. The weapon branch does the same thing in reverse. The skill calls have side effects, so one tap uses both skills. And whenever the other skill succeeds, no cooldown is shown, even though the skill that was pressed did fire. The comments there describe this coupling, but it doesn't match what the buttons are for.

The fix is to have each branch call only its own skill and start its own cooldown from that result. The weapon branch keeps its "技能不可使用" tip for the failure case. I'm not adding any extra guarding, because the intent is a one-to-one mapping between button and skill. A test should check that a device tap calls UsePlayerSkill and not UseWeaponSkill, and the reverse for the weapon tap. It should also check that the cooldown starts whenever the pressed skill returns true.